Under Mono on Linux or another Unix system, the WinSys singleton comes back null, so serial ports, LPT ports and the other native calls fail outright. The Instance lookup should pick a Unix implementation when neither Windows flavour applies, letting serial I/O run on Unix.

Today Instance tries WinSys32.Check() and then WinSysCE.Check(). If neither matches, _winsys stays null and that null is cached, so every later caller gets null too. On a Unix host neither check passes, and anything built on WinSys, such as SerialPort, has no backend. A Unix subclass is being written on libc: file descriptors, with COMn mapped to /dev/ttyS(n-1) and the comm calls mapped onto termios. It needs to join the selection chain as a third branch with the same Check()/construct pattern. It goes last so Windows hosts keep their present choice, and the null-caching behaviour still applies when all three checks fail. The class header comment that lists the try order also needs the Unix step added.

Tests should pin down several things on a pty pair. A COM port opens, configures, writes and reads back. WaitForBytes times out when nothing arrives. A port number with no device reports SPS_UNEXPECTED_ERROR. An LPT open throws WinSysException carrying the OS reason text, which confirms that failures reach the caller with the system's message.